The shortcut-key overlay draws each key badge's translucent halo by calling a rectangle helper as if it were a method on Rectangle itself. Calls to the shared rectangle helpers should go through DrawingUtils explicitly and consistently across the ribbon, with the overlay looking exactly as it does today.

When the overlay draws a key badge, it grows textRect by 2 by 1, fills a translucent DodgerBlue halo using textRect.InflateRectangle(8), then draws the white badge, the border and the text over textRect. The comment says the halo is 8 pixels wider on each side. The helper has to return a new rectangle and leave textRect alone, because the badge that follows still needs the unenlarged size. That rules out Rectangle's instance Inflate, which changes the rectangle in place and returns nothing. The fix is to call DrawingUtils.InflateRectangle(textRect, 8) as a plain static method with the same arguments, which keeps the result the same.

The same pattern appears where item bounds are shifted by RibbonBarBody.Top, in RibbonItem and RibbonCommandButtonPartWrapper, and those calls move to DrawingUtils.OffsetRectangle in the same way. Other files probably use the extension form too and still need a check. A test should confirm two things: the halo rectangle is textRect grown by 8 on every side, and textRect is unchanged when the badge is filled and outlined.